ConnectToMaster has three problems. It holds a SqlClient connection for the parameterless overloads but offers no way to release it, so callers leak the connection. When GuessConnectionStringAndConnect hits any SqlException other than "instance not found", it swallows the error silently and leaves the connection closed. The failure then shows up later somewhere confusing. Each execution also attaches the InfoMessage handler again, so server messages are logged once more on every run. Callers need to dispose the class, see real connection errors, and get each info message once.

Right now ConnectToMaster creates a connection from the SqlClient factory in its constructor and keeps it in con. The class has no cleanup path, so the connection lives until it is collected. Making the class IDisposable and disposing con when it is not null is the simplest fix. Callers that hold an instance can then use a using block, and those call sites probably need a look to wrap them. I will also note in the class summary that Dispose closes the shared connection.

In GuessConnectionStringAndConnect, the catch for SqlException checks the message for the error 26 "instance not found" text. Only in that case does it retry with GuessConnectionString("."). Any other SqlException falls out of the if, and the method carries on with a closed connection. Adding an else that rethrows with a bare throw keeps the stack trace and leaves the retry path as it is. If the retry itself fails, that exception already escapes the catch unhandled, which is what I want.

The InfoMessage wiring happens inside the execute methods, both on the shared con and on predeterminedConnection. Because these methods run repeatedly on the same connection, each call adds another subscription to sqlcon_InfoMessage. Removing the same handler right before adding it keeps exactly one subscription, and removing a handler that was never added does nothing. This needs no bookkeeping flag and no move of the wiring into the constructor, which would not cover a predetermined connection anyway. The other SqlConnection handler registration elsewhere gets the same remove-then-add treatment. A test should run two statements that print on one connection and assert each message is seen once. It should also check that a non-26 SqlException (for example, a bad login) propagates, and that Dispose leaves the connection closed.